The naming in the tercero (third-party contract) business objects is inconsistent. The routine that checks a contract's names and person type before it is saved still has a Spanish-only name. The import operation and person-type enums are being renamed as well. Every place that builds the validation set for Merlin_Contratos, or calls that routine, needs to use the new names so the project still compiles. The rules must keep their numbers and their member lists, so field-level error mapping behaves exactly as it does today.

The validation set for Merlin_Contratos registers numbered ValidationItem rules. Rule 105 points at ValidarNombres and is tied to PrimerNombre, PrimerApellido, SegundoApellido, SegundoNombre and IntTipoPersona. The save path also awaits ValidarNombres directly, just before ValidarDireccion and ValidarSector. The routine is being renamed to ValidateTerceroBeforeSaveAsync, a name that says it is async and runs before save. Any stale reference breaks the build, so I update both the rule registration and the save-path call. I am keeping rule number 105 and its member list as they are, so errors still attach to the same name fields. I am not adding a forwarding wrapper under the old name, because a second name would keep the inconsistency alive.

Rule 102, MarcaDeAuditoria, currently passes no member names. Its comment says that, because it lists no members, it is not tied to any single field. I am passing null explicitly instead of relying on the constructor's omitted argument. This probably matches a ValidationItem constructor that no longer makes the member list optional, or it at least states the intent at the call site. I still need to check how ValidationItem treats a null member list compared with an empty one. The audit rule has to keep behaving as an entity-level rule and must not throw.

In the same area, ImportOperations.Add becomes Create, and the NotSelected comment on TipoPersona now refers to Nan. Other uses of those enum members across the project need a search. A useful test builds the validation set and asserts that rule 105 still reports errors on the name fields. It should also assert that rule 102 is accepted with no members. A third check: a new tercero still gets ImportOperation set to Create by default.